In SyncChecklists, a local flag that marks when another sync pass is needed is named `_reSyncRequired`. The underscore prefix is the field convention, so the local looks like class state. Rename it to follow local naming so readers don't mistake per-call state for shared state.

SyncChecklists declares a local bool, `_reSyncRequired`, at the top of the method. It is set to true when local default checklists are retired because the cloud sent a named one: those lists are marked unsynced and their items deleted. After the try block, the method checks the flag and calls itself again with the same `forceSync`. The underscore prefix is the one the codebase uses for instance fields, as in `_dataObjectFactory`, `_performanceDataList` and `_peakSpeed` elsewhere. A reader can think the flag persists across calls or is shared. That matters here because the method recurses, and a field would behave very differently from a per-call local.

The fix is a plain rename to `reSyncRequired` at its three uses: the declaration, the assignment and the recursion check. Behaviour does not change, and I keep the variable local rather than promoting it to a field. I am applying the same cleanup to `_locationService` and `_cloudService` locals in other files. No new test is needed beyond the existing sync behaviour still compiling and passing.